In Bonus Fifteen, the game-over popup appears only about half the time. A random draw decides whether it opens, so sometimes the player never sees their score or earned gold unless the Android side answers after the game-over ad. Separately, when the player picks a continue on the rewarded-continue popup and the video runs longer than the countdown bar, the bar still finishes and ends the game. The wanted behaviour: the game-over popup always opens, and once a continue is chosen the countdown no longer cancels it.

Right now the game-over coroutine in BonusFifteenManager calls m50GameOver, draws Random.Range(0, 2) and calls ShowGameOverPopup only when the draw is 0. Both branches of the session check inside it call the same method, so the only real gate is the coin flip. The tests work around this with a "click AndroidManager w50adssucceed" when the popup is missing. I am dropping the draw so the popup opens every time after the 1.5-second wait. I am keeping the session check with its identical branches and adding a comment that it makes no difference, rather than restructuring it here.

In BonusFifteenRewardedContinuePopup, StartBar tweens the loading bar to zero. Its OnComplete always looks up the popup and closes it, which cancels the continue, and no button press kills the tween. A rewarded video that is still playing when the bar runs out therefore leads to game over. One fix is to kill the tween when a continue button is pressed. The smaller fix is a continueClicked field that ContinueWithStar and ContinueWithRewarded set, with OnComplete returning early when it is true. I am taking the flag approach because it covers both buttons and keeps the tween running. I still need to check how the field is declared, and whether it starts out false each time the popup is created.

For the tests, the rewarded path should click ContinueWithRewarded on its own, wait 11 seconds, and assert that no m50GameOver has been logged. Only then does it deliver rewardedDisplayed. After that it checks that the popup is gone and the next tap is a free Thunderstorm. The no-gold test is renamed and seeds UnityEngine.Random with InitState(3) to show the popup opens whatever the draw, with no Android answer. The w50adssucceed fallback clicks are removed from both tests.